Several local variables in the daily reserve reminder code are named in ways that misstate what they hold, which makes the logic harder to read and review. A value read from the ReserveNotifyMinute row is called an hour. A span measured from a past end time up to now is called "remain" when it is really time elapsed. The object saved by saveData carries a play-time name even though it holds daily reserve data. The continuous-login bait code has the same "remain" wording for its elapsed span. The names should say what the values are, and behaviour must not change.

In reserveNotify the code reads the ReserveNotifyMinute common row and passes its intValue to DateTime.Today.AddMinutes, so the value is a count of minutes. It is stored in a local called notifyHour, though. Anyone tuning the table could take that name at face value and enter hours, which would put the reminder at the wrong time. The cause is only the name. The arithmetic is already in minutes, so I rename the local to notifyMinute and keep the AddMinutes calls and the AddDays(1) fallback for tomorrow exactly as they are.

The 48-hour reset check computes DateTime.Now minus endTime. That value is positive only once the stored end time has passed, so it is time elapsed since the reminder, not time remaining. I rename remainSpan to elapsedSpan. The `48d < elapsedSpan.TotalHours` comparison stays strict, so exactly 48 hours does not reset, and it still sets m_curTableId back to 1 and clears m_reserveEndTime. I considered flipping the subtraction so that "remain" became accurate. That would force the sign of the comparison to change and would risk altering behaviour, so renaming is the smaller and safer choice.

In saveData the UserDailyReserveData.Data instance is named userPlayTimeData, probably left over from a similar class. I rename it userDailyReserveData. The fields it fills (curTableId, reserveEndTime, isGetReward) and the setData call with eUserDataKey.DailyReserve stay the same, so the saved data keeps its format and existing saves still load. UserContinuousLoginBait has the same remainSpan pattern in its 48-hour streak check, DateTime.Now minus the parsed m_nextLoginTime. I rename that one to elapsedSpan too so the two classes read the same way. Its reset of m_day to 0 and of m_nextLoginTime stays untouched.

All of these are local renames, so nothing outside the methods refers to them. The only thing to confirm is that the build passes. Still, a test should pin down the behaviour the names describe. The reminder time should equal today plus the table's minute value when that time is still ahead, and tomorrow plus the same minutes otherwise. The reset should fire only when more than 48 hours have passed since the end time, and an end time exactly 48 hours ago should keep the current table id.